When a settings template is loaded onto a connected gateway, the Well and AGA sections still show as ordinary, tickable settings even if the gateway lacks or hasn't unlocked those applications. They should appear greyed out and unticked, so users see that nothing from them will be sent.

The load dialog fills the settings tree from the template file, and a template saved offline can carry Well and AGA sections. Against a live gateway those sections stay enabled and ticked even when patriot.SupportsWell or patriot.SupportsAGA is false, or when Crypto.Well_Unlocked or AGA_Unlocked is false. The save side offers only unlocked applications, and those values will not be sent anyway, so the tree should make that visible. In offline mode there is no gateway state to check, so the nodes stay as they are. The existing settingsTree_DisableNode helper greys out and unticks a node by name. I call it for "Well" and "AGA" before the Contract parent tick is worked out, rather than writing new per-node disable logic.

A test should load a template with Well and AGA sections onto a gateway that reports them locked. It should then confirm that the stored well settings, such as control recovery time, and the AGA sensor count stay unchanged.